The device and emitter failure-filtering helpers in DeviceExtensions no longer build, because they read error details through IFailureInfo member names that no longer match the interface. Each failure result must still carry the source entry's error code and, for devices, its message.

Each matched device is wrapped in a FailureResult<Device> built from the source entry's error code and message. To get them, the code casts obj to IFailureInfo and reads ErrorCode and ErrorMessage. Emitters are wrapped in FailureResult<Emitter> with only the error code and four empty strings. The interface probably now exposes these values as ErrorCondition and ErrorString; I still need to confirm that against its declaration. I will point the accesses at those names. Adding old-name aliases to the interface would keep two names for the same data, and every implementer would have to carry both.

The behaviour must not otherwise change. The hard cast stays, so an input that does not implement IFailureInfo still throws. The emitter path still copies only the code and leaves the text fields empty. Other uses of the old names elsewhere probably need the same update, so I'll search for them. A test should check three things: each device result carries the source's code and message, each emitter result carries the code with empty text, and the project builds.